When no finger is placed on the scanner, the host's wait for the capture notice times out and crashes with an unhandled socket exception. The scanner stays claimed. Instead, the host should report that no finger was detected, show what a no-capture result looks like, release the scanner cleanly, and exit with a failure code.

Right now the host starts the capture on `std` and then blocks on `listener.Receive(ref from)` to get the notice text. The socket has a `ReceiveTimeout` set, so if nobody touches the scanner, `Receive` throws a `SocketException` with `SocketErrorCode` equal to `TimedOut`. Nothing catches it, so the program dies before it ever stops the capture or disconnects, and the device is left held. I only want to catch that one error code with an exception filter. Any other socket failure is a different problem and should still surface.

In the timeout branch I print the wait time in seconds from `ReceiveTimeout`. I also log what `GetCapturedImage` and `GetCapturedImageQuality` return without a capture, because that is useful to see. Then I call `StopCapture`, `Destroy`, and `Disconnect`, set `Environment.ExitCode` to 1, and return. The normal path stays unchanged. A test should check that a timeout produces exit code 1 and that the scanner is released afterwards.